On a fresh install the game should open the tutorial song, build its level, and show the tutorial over the tap-to-play button. The first-boot path does not reliably get there today. The scene builder's wake-up of its objects also does not match how the engine wakes a freshly loaded scene. Separately, the gate at the end of each song never fires its particle effect and white fade, because nothing in the built scene lets the ball run into it. First-time players should get the tutorial, and every song should end with its gate effect.

Right now each scene builder makes its roots through Root, which creates them inactive and records them in a static roots list. Finish switches every root on, which runs each Awake inside the builder itself. Only then does it switch off the windows in the hidden list. The idea was that every Awake would see the Inspector values. The catch is that all of this happens before the builder returns, so the scene comes alive at a moment of the builder's choosing rather than the engine's. The first-boot flow probably depends on wake-up order relative to the scene load, for example GameController picking up the tutorial song and showing tutorialTrans. So the builder should stop waking the scene itself.

The engine already wakes a loaded scene once its builder returns, so the builder doesn't need to do that. I'll make Root a plain new GameObject and drop the roots list. Inspector fields are still assigned before anything wakes, because the engine only wakes the scene after the builder returns. Finish then only has to switch off what starts hidden. I'd rather lean on the engine's normal load path than keep a second activation scheme that can disagree with it.

The one behavioural shift is the hidden objects. Before, a closed panel got its Awake while active and was hidden afterwards. Now it is switched off before it ever wakes, so its Awake waits until the window first opens. The case I care about is AniFade on a closed window: it should probably still find the window's Images and Texts even while inactive. I'd like to confirm that lookup includes inactive children before relying on it, and I'll note it in the Finish comment. I'm also dropping the null check in the hidden loop. Every entry is something the builder just made and nothing destroys it before Finish, so a missing object there would be a builder bug I want to see, not skip.

The end gate is the other gap. GateEndGame only gets a transform and its Effect particle system, with no colliders, so the ball has nothing to hit. I'll give the gate two triggers with the same box size. An untagged EndGameEffectCollider sits 20 units before the gate to start the effect. A Gate trigger tagged EndGameObj sits at the gate itself to set off the white fade. The gate goes into hidden so it starts switched off; the controller probably shows it near the song's end, which I should check against how gateEndGame is used.

While here I'll tidy the locals nobody reads: the ScrollRect that only fed home.levelScroll, and the AchievementUI and SaleShop panels that were named but never used.

For the test, the boot test already checks the first song is selected. I'll extend it to pin the first-launch experience. GSetting.IsFirstPlay must be true, and running the engine for up to 10 * Fps frames must reach a state where GameController.Instance.tutorialTrans is active. btnPlay must be active too, since the tutorial sits over it. Engine.Exceptions must stay empty, which also catches any Awake that now runs later and trips over something unset.